On the data archive page and many similar pages, the hidden user, business unit and branch fields are filled from the session only on first load. On postbacks they can hold stale or tampered values. The wanted outcome is that every request reflects the current session's user, business unit and branch.

Right now Page_Load in DataArchive sets hdnUserId, hdnBusinessUnitId and hdnBranchId from Session only inside the !IsPostBack block. On a postback these hidden fields keep whatever came back from the client in view state or the form post. If the session changes, for example the user switches branch in another tab, the page goes on using the old ids. Later handlers, such as the archive action, probably read these fields, so they act on outdated context.

I'll move the three assignments just above the IsPostBack check so they run on every load. The branch dropdown fill and the selection of hdnBranchId stay first-load only, so a user's pick survives postbacks. Session values missing would now throw on postbacks too, which matches first-load behaviour. The same pattern needs fixing across the other pages and the lift-group user control. A test should post back with changed session ids and confirm the hidden fields follow the session.